The screen that manages source code projects (designing programs and chips, burning chips, building and trashing sources) is hard to read and risky to change. It indexes the character's hardware array with bare numbers such as 0 and 7, loops over chips with a literal 6, and reuses a variable called `tmp` for many unrelated things. Other screens are moving to named slots for hardware, chips and item types. This screen should read the same way, with meaningful local names and no needless casts. Game behaviour, timings and display must not change at all.

Today this screen reaches into `GameGlobals.Character.Hardware` with literal indices. Slot 7 feeds every daily-progress calculation: the per-day rate in `OnDay`, `OnWeek` and `OnFinish`, the project days shown in the source list, and the difficulty in `DoCompleteProject`. Slot 0 is the chip burner, used for the chip days string and for the "You do not have a chip burner" check in the build path. The project list loop uses `x == 0 ? 26 : 6`, where 6 is the chip count. A reader has to know the hardware table by heart to follow any of this. The shop and inventory screens are switching to named constants on `ClassCharacter` (`HW_CHIP_BURNER`, `NUM_CHIPS`, `NUM_HW`, the `IT_*` item types, the `CHIP_*` slots). This screen should use the same names, so that a search for a slot finds every place that uses it.

I'll swap each literal for the matching constant: `Hardware[7]` becomes `Hardware[ClassCharacter.HW_DESIGN_ASSIST]`, `Hardware[0]` becomes `HW_CHIP_BURNER`, and the chip count 6 becomes `NUM_CHIPS`. The 26 for program classes stays a literal for now. Nothing shown here gives it a name, and a name invented just for this spot would only confuse things. The design-assist name also needs defining next to the other hardware constants, and its value must be exactly 7.

The second problem is `tmp`. In one method it is an `int` day count, in another a `ClassSource`, elsewhere a `Vector2` offset, a `Rectangle`, a column width, or the index being trashed. I'll give each one the name of what it holds: `Source`, `Prog`, `BtnOffset`, `DailyPoints`, `PassDays`, `Days`, `idx`, `w`, `Dest`. The inner loop in the source list becomes `Held` and `Nearest`. The local `Type` there really holds the complexity, so it becomes `Complexity`, and the comment's worked example changes its word to match. In `AddRow` the list alias goes away and it appends through `ColData[i]` directly. The `tmp` in the project-progress block of `UpdateControls` only picks up the new constant in this pass; renaming it can come later.

The `(float)` casts in the corner and button `Vector2` constructors add nothing, because C# converts `int` to `float` implicitly and the arithmetic inside is already integer. Dropping them gives the same values. `MidRect.Width/4` keeps its integer division either way.

The risk is a wrong constant value or a rename that silently captures another variable. In `OnWeek` the names `Days` and `Skill` already exist, so the old `tmp` there must become something new, and I'm using `PassDays`. `OnFinish` has no other `Days`, so reusing that name is fine. Some comments still mention `Hardware[7]` in prose, such as the difficulty note. They remain accurate, but they could be updated for consistency. Other files that still index hardware or chips with bare numbers will need a look, though that is outside this screen.

Tests should confirm that nothing moved. `HW_DESIGN_ASSIST == 7`, `HW_CHIP_BURNER == 0` and `NUM_CHIPS == 6`. With a fixed character (for example skill 3 and design assist 2), the day rate, week day count, finish day count and displayed project days should match the worked examples in the comments: 10 points at 3 per day gives 4 days, and complexity 2 with rating 4 over a best source of 2 gives 24. Trashing a middle row should still shift the higher stored indices down by one. Button and corner positions should stay at the same pixels.